Opening a source file today always gives a plain Document, whatever kind of file it is. The document types that a file kind exports are never asked to make the document, so a kind cannot supply its own document, offer its editors, or redirect the request to another item. I want the document manager to open each item through the document type exported for its model definition type, and still give a plain document for kinds with no exported type. A document type should also be able to open a different envoy in place of the one asked for. Exports should be able to name the document class, the document type class, and whether users can add files of that kind.

At present SourceFileDocumentType is a bare abstract class with one member, CreateDocument. Nothing ties it to the document manager: BindDocument looks for an open document with the same envoy and otherwise makes a new Document(envoy, this). The ExportDocumentAndFileTypeAttribute carries a name, the model definition type, the default file name, the extension and UserCreatable. It has no way to say which document class or document type class the export stands for.

I'm going to have SourceFileDocumentType implement a new IDocumentType contract. The manager can then work with a contract instead of the concrete base. The base gets an imported Host, optional so that a catalog without a host still composes. It also gets a virtual SelectAlternateEnvoyForDocument that returns the envoy unchanged by default. The manager asks for the alternate envoy before it searches the open documents. If it searched first, asking for an item and asking for its alternate would give two documents for one file.

I'm adding a second attribute constructor that takes the document Type, the model definition type, the document type's Type, the default name, the extension and a UserAddableState. It chains to the existing constructor, using the document class name as the Name, and sets UserCreatable to true unless the state is NotAddable. It keeps the Document, DocumentType and UserAddable values as properties. Keeping them as properties means exports made with the old constructor leave them null or at their defaults. I'm also adding a settable FileName for types that stand for one file. The manager's ImportMany on the export key sees these values as metadata. I still need to check that the FileTypeManager key and its metadata reading handle the new property names without breaking older exports.

Elsewhere, Document's envoy and manager need setters, and BindDocument has to set the DocumentManager itself and initialize the document to its envoy. A test should export a concrete type through the new constructor and bind an item of that model definition type. It should then check three things: the result is that type's document with the right Envoy and DocumentManager, binding the same item again returns the same document, and an item of an unknown kind gets a plain Document.